Loading the tech table is fragile today. When a data row has fewer columns than expected, or repeats an id that an earlier row already used, the loader logs an error but then keeps going into code that throws. That aborts the rest of the file, so one bad line silently drops every tech entry after it. I want a malformed or duplicate row to be reported and passed over, with loading continuing on the next line. For duplicates the first occurrence should win. Designers editing the CSV shouldn't lose a whole table over a single typo.

Right now each column read in CSVTech's parse loop is preceded by a length check of the form "N >= valueArray.Length". On failure it only calls Debug.LogError and then falls straight through to valueArray[N]. A short row therefore raises an IndexOutOfRangeException on the first missing column. The duplicate-id check is the same: it logs, then m_kItems.Add throws ArgumentException for the repeated key. Either exception leaves the while loop. The comments in the file say as much: the load stops at that row and everything after it is lost. The checks were clearly meant to guard, but they only describe the failure.

The fix is to make each guard actually skip the row. The loop advances by doing strLine = oStreamReader.ReadLine() and row++ at the bottom. Any early exit must do both before continue, or it would spin forever on the same line and misreport row numbers. I prefer this over some alternatives the code suggests. Checking columnNum once up front would reject rows that are long enough for the fields actually read. Catching per row would hide Convert.ToInt32 format errors that should still surface. Putting the advance-and-continue at each guard keeps the behavior local and matches the col bookkeeping already there. For a duplicate, skipping before Add keeps the first row, which matches the error message naming the later line.

Edge cases need care. A row short at column 6 gets logged once, at its first missing column, and never reaches later checks. itemBase is simply discarded, since nothing is added until the end. Convert.ToInt32 failures on malformed numbers still throw and still end the load. I'm not changing that here, and the col counter remains for the catch to report. The stale comments about aborting need rewriting to describe the skip.

The same pattern appears in sibling loaders: CSVSystemLimit, CSVStrategy, CSVMagicWeaponSmeltAttr (which uses sr and nRow), and probably more. Those should get identical treatment so the behavior is consistent across tables, along with their comments. For a test, I'd feed a CSV with a good row, a short row, a row repeating the first id, and another good row. The result should contain exactly the two good entries. The first-seen values for the duplicated id should be kept, and errors should be logged with the correct line numbers.